FindClosestVerticalPosition can return the wrong floor when the "prefer a higher floor within useHigherWithinDistance" rule fires. A floor picked that way should then count as the current nearest. Otherwise a floor farther from the test point can win afterwards. We need a test that pins the correct result.

In PhysicsHelper, when a hit lies above the current returnPoint and within useHigherWithinDistance of it in height, the loop sets returnPoint to that hit but leaves dist alone. Later hits are then probably checked against the distance of the floor that was replaced, not the one now held. In the test scene, the floors sit at -0.01 and 1.49 plus a higher one. With the test point at height 3.5 and a limit of 2, the 1.49 floor replaces the -0.01 floor by that rule. It is 2.01 away, while the top floor is 2.49 away. The top floor can still win only because it is measured against the stale, larger distance. The fix is to recompute dist from the chosen point whenever the rule selects it, and to update the comment to say so. I prefer this to reworking the comparison, because the rest of the loop already relies on dist.

The new test assertion in HelperTests should pin this down. Using Vector3.zero as origin, the point (0, 3.5, 0) as testAgainstPoint, and 2 as the limit, the result's y should be 1.49 within 4 places. The existing assertions at Vector3.zero with limits 2 and 1 should stay as they are, which checks that the rule itself still behaves the same.